The WAV handling in SoundLibrary carries casts that do nothing: a uint value cast to uint again, and a byte sample cast to int before arithmetic that already works in int. They make the chunk-size capping and 8-bit volume code harder to read and probably trip redundant-cast warnings. I want these cleaned up without changing how any sound is parsed or scaled.

In both chunk-walking loops, the fmt-and-data scan and the second one that wants a fmt chunk of at least 20 bytes, the size is computed as Math.Min of BitConverter.ToUInt32 and the bytes left, cast to uint. ToUInt32 already returns uint, so the extra (uint) on it is noise. The cast on the remaining-length side has to stay so Math.Min resolves to the uint overload, and the outer (int) stays too. In the unsigned 8-bit gain case, samples[i] is probably a byte array element. It is cast to int before subtracting 128, but a byte in arithmetic is promoted to int anyway, so 128 + (samples[i] - 128) * gain evaluates exactly as before. This is part of a wider pass to drop casts the compiler does not need. The template-ID assignments in the MBO listener get the same treatment.

I am not reworking the capping logic or the gain math. The aim is only to stop misleading readers into thinking a conversion happens there. A test should pin down that behaviour is identical: a header whose declared chunk size exceeds the array is still capped to the bytes left, and an 8-bit sample of 200 at volume 50 still becomes 164, as the existing comment states. Clamping at 0 and 255 should also still hold.